When a new sick incident follows an earlier absence that has a vacation in between, the sick-day number is only bumped by one, so it ignores the days of the current incident. A partly sick entry carrying the tentative sick code is also still treated as partly sick. The sick-day count should be correct, since it drives the calculation.

In the sick–vacation–sick branch, the code calls uof_nyttTilfelleSykFerieSyk, which sets lastDayInPrevAbsence by reference, and then just does _sickDayNumber++. The existing comment admits that lastDayInPrevAbsence is not used. As a result the number never reflects whether the earlier case carries on, and it never counts the days already in this incident. I am replacing the increment with an explicit value. If lastDayInPrevAbsence equals sickDayEndNumber, the count carries on from sickDayEndNumber. Otherwise it restarts at zero. In both cases thisIncidentNumberOfDays is added. I prefer this to adjusting the increment, because the count comes out the same no matter what _sickDayNumber held before.

Separately, when the partly-sick code matches _tentativeSickCode, I also clear _partlySick, so a tentative sickness is no longer counted as partial. This probably matters in later branches, which still need a look.

Tests should cover both the carried-over case and the restarted case across a vacation, with incidents of several days. They should also cover the tentative code path.